The remoting wrappers' property setters for Listener and Log only accept the matching concrete proxy class, RListener or RCharStream. If any other object implementing IListener or ICharStream is assigned, the setter throws an invalid cast instead of handing its underlying implementation to the native side. Other remoting wrappers with object-valued setters behave the same way. These setters should accept any value that exposes a wrapped implementation, so callers are not tied to one concrete proxy type.

Today the Listener and Log setters check InvokeRequired and marshal back onto the owning thread if needed. Otherwise they cast the incoming interface value straight to a concrete proxy class (RListener or RCharStream), read its Implementation, and store that on Impl. The hard cast to the concrete class is the problem. Any IListener or ICharStream that wraps an implementation but is not exactly that class throws an invalid cast. The public property type is the interface, so that is surprising. The getter side is fine: it wraps a non-null result in a new proxy with the same __Sync.

The fix is to cast to IImplementable, which the proxies probably already implement, and read Implementation through it. That keeps the existing null check and the cast back to the native interface. I prefer this over an "as" cast like the older RQuat setter uses. A silent null would only turn the failure into a NullReferenceException, while a direct cast still fails clearly for values that expose no implementation at all. The same pattern repeats across many generated remoting setters (Rcmenu, Rollout, Out, Menu, Info, Q, Cid, Rn, Ern). All of them should change together, and the comments describing the old "only accepts RQuat/RClass_ID" behaviour probably need a look. A test should assign a non-R* IImplementable value and check that Impl receives its Implementation. It should also check that assigning null stores null and that a plain object without IImplementable still throws.